The sale service no longer builds against the current Alvono libraries. The transaction-selection dialog call and the refund start call use parameters and values those APIs no longer take. The project needs to compile again while keeping today's behaviour. Picking a ticket to refund should still show the "SelectTransaction" text, search, refresh and the "Remark" field, and starting a refund should still work.

Today the method that picks a sale calls `_dialogService.Select<Sale>` with `selectedListSize`, `selectedItem`, `placeholder`, `placeholder2` and `showSelection`. The updated dialog service probably has a different signature. I plan to pass the translated "SelectTransaction" as `title` and the translated "Remark" as `placeHolder`, keep `searchFunc` and `refreshFunc`, and drop the rest. The null selection values were defaults anyway. I still need to check that single selection and no preselected item remain the defaults of the new `Select`, since I can no longer ask for `showSelection: true` explicitly. The other services in this round get the same treatment: `min`/`max` become `minValue`/`maxValue`, and `info:` becomes `message:`. Unused usings go as well.

The refund path passes `SaleState.Refunded` as the second argument of `RefundService.StartRefund`. That argument now takes a different type, probably a numeric one. I intend to pass `0`. Before relying on it, I need to confirm what 0 means in the new StartRefund, because a wrong value could change the state or amount of the refund sale. I also add the `Alvono.Base.Base.Extensions` using, which the moved extension methods probably need. A test should check that selecting a transaction still returns null on cancel and the chosen sale on success. It should also check that a successful reservation produces a refund that is locked when `lockSale` is true or a ReservationId is set.